When a value reaches the type conversion for date, datetime, decimal or long fields as something other than a string (for example an already-typed number or DateTime), it does not go through the general conversion step. It should always be converted to the target type, so output values are consistently typed.

In each of the four type branches, the string path tries to parse the text, sets isValid, and assigns returnValue (a Date, date, num or l) on success. The general try-based conversion runs only when isValid is false. For a non-string input the string parse probably never runs, so isValid keeps whatever value it had before. If that is true, the fallback is skipped and the value is probably returned without being converted, or not assigned at all. I still need to check where isValid is first set to confirm this.

Widening each guard to `!isString || !isValid` sends every non-string value into the fallback conversion. A string that parses still skips it, and a string that fails to parse still falls back as before. I prefer this to resetting isValid ahead of each branch because it spells out the intent at each call site and leaves the string path's meaning alone. It has to change in all four places consistently, including the nested long branch. Tests should check that an int converts for a long field, a double for decimal, and a DateTime for date and datetime. They should also check that valid and invalid strings behave as they do now.